Battle code in PlayerBattleAction reads the player's cached battle sprite through GlobalVariables.instance. Other gameplay code across the project reads its shared cached references from a single singleton, ALRANOR_061ce2318a874c12cd22aa1266e1f6776878406c.instance. Player battle actions, health-indicator updates included, should resolve cached_player0Handler from that same shared instance. That way the whole game reads one consistent object and the old per-manager singletons can be retired.

Today PlayerBattleAction takes cached_player0Handler from GlobalVariables.instance in two places. One is where it reads startHealth and startShield from SecureValues. The other is the critical-health branch, where it calls GetHealthIndicator() and then SetCritical(true) when healthRatioAfter is below 0.25f, or SetCritical(false) otherwise. The same consolidation is going on elsewhere. GameController, CityManager, NetworkManager, HudManager and WeaponManager lookups are being repointed at ALRANOR_061ce2318a874c12cd22aa1266e1f6776878406c.instance, and that class is becoming partial, probably so the moved fields can live in extra files. If this file keeps reading GlobalVariables, it may see a stale handler, or none at all, once that object stops being populated.

I'm only swapping the receiver of the access. The null-check-then-call shape of the indicator code stays the same, and so do the 0.25f threshold and the rule that a ratio above 25% gets picked up on the next hit. I could cache the handler in a local before the branch, but a straight substitution keeps the scope narrow. I still need to confirm that the shared class really declares a cached_player0Handler of type PlayerBattleSprite, and that it is assigned before battle starts. A test should check two things: a hit that drops health below 25% sets the indicator to critical, and one that leaves it at or above 25% clears it, with both going through the shared instance.